The MIME header field parser and writer are still tied to the MIME library's own word encoder and exception types. The rest of the code is moving to the shared encoding and error types in Connector.Core, so callers must juggle two sets of types for one job. I want this header field to decode and encode its value, and report a malformed field, through the shared core types, while keeping exactly the same parsing and output behaviour.

Today, parsing splits the line at the colon. It rejects only a blank or whitespace-only name, such as ": x", and throws a MimeException that quotes the field. The name is kept untrimmed. The value has its leading whitespace trimmed, is unfolded with TextCodec.Unfold, and is then decoded with WordEncoder.DecodeU. The raw source goes into m_OrigString. ToString(WordEncoder, Encoding, bool) returns a rebuilt "name: value\r\n" when reEncode is set or there is no source. It encodes the value with EncodeU only when an encoder is passed. Otherwise, judging by the parameter's doc, it returns the original source.

I plan a straight substitution and no new logic. Decoding moves to EncodingOptions.DecodeWords. The malformed-field error becomes a TextException with the same message. ToString takes an EncodingOptions and calls its EncodeText. I keep the unfold-before-decode order, the untrimmed name, the empty value when there is no colon, and the null-encoder branch, so output does not change. I also considered keeping WordEncoder as a thin adapter, but that would leave the two type sets side by side, and removing that split is the whole point.

ToString is an override, so the base header field type and every sibling field class probably need the same signature change in the same step. Every caller that passes a WordEncoder needs updating too, and that all still needs a look across the project. Code that catches MimeException from header parsing would silently miss the new exception, so those catch sites need checking as well. Tests should pin these cases. An encoded-word value spread over continuation lines still decodes as one line. ": x" throws TextException. A line without a colon yields the whole line as the name and an empty value. A parsed, unmodified field with reEncode false returns its source unchanged. A rebuilt field ends in "\r\n", and with a null encoder its value is written as-is.